When the client's offline queue is processed, a row can be deleted because an earlier row succeeded, even though its own send failed or its action is unknown. A favourite-state row is only removed by leftover results too. Each queued row should be deleted only on its own successful server answer, so failed or unknown work is never silently lost.

Today the loop over the queue rows reads ID, ACTION and DATA and switches on the action. Sever_response and oReName are declared outside the loop and never reset between rows. After the switch, a row is deleted if either one holds a result that is true. So a success left over from an earlier row deletes a later row whose send failed, or whose action no case handles. The favourite-state case is the reverse problem. It keeps its ServerResponse in the local serveRUO and never assigns Sever_response, so whether its row goes depends only on stale values.

I could move the declarations inside the loop. Resetting both to null at the top of each iteration is the smaller fix and keeps the existing deletion check unchanged. In the favourite-state case I also assign serveRUO to Sever_response, so that row's own answer decides.

A test should queue a favourite state followed by an "Unknown" action and run the stack. The favourite row should be deleted on its own answer, and "Unknown" should be the only action left in _USTACK.